The label-printing component detects an expired login by comparing the response's error code against the bare number 401. The sibling printing components are moving to a named error-code value. This one should use the same named check, so the unauthorized handling reads clearly and stays consistent.

Right now the label printing code tests `response?.ErrorCode == 401` and carries a trailing comment to say what the number means. When that matches, it hides the loading panel and sends the user back to login. Apart from the comments, the bare literal is the only thing that ties this check to "unauthorized". The same check also appears in the disposal, select-label-file and modal code, which are switching to `ErrorCodes.Unauthorized`. I'll make the same swap here and pull in the `DRARIRA.AssetDesk.API.Core.Enums` namespace.

Some of the other call sites cast the code to `int?` before comparing. This one never did, so `ErrorCode` is probably typed in a way that compares directly against the enum member. I should confirm that it still compiles. The null-conditional access keeps a null response falling through to the other branch, just as before. The behaviour only stays identical if `ErrorCodes.Unauthorized` has the value 401, so a test should pin that down: a 401 response still clears the token and redirects, and any other code does not.